On the growing season detail screen, the budget amount box (txtBudgetAmount) shows a bare number like "20000.00" while browsing seasons. Clerks read it as money, so it should show as currency, with a dollar sign and thousands separators, for example "$20,000.00". This should hold as users page back and forth between seasons with Next and Previous.

Right now, when a season is loaded into the detail view, the budget is written into txtBudgetAmount as a plain two-decimal number ("20000.00", "25000.00"). That reads like a raw figure, not a dollar amount. The fix belongs where the view fills that text box from the season's budget value: format it as currency rather than fixed-point. I'd rather fix it in that one binding path than patch each navigation handler, so every season load gets the same output. What still needs a look is whether the formatting depends on the thread culture. The tests expect "$" and comma grouping, so pinning a US-style format is probably safer than trusting the machine's locale. Edit mode also needs checking: if the same box is parsed back into a decimal on save, the parse has to accept the currency symbol and separators, or saving will break.

In the tests, the browsing test should assert "$20,000.00" for the first season, "$25,000.00" after clicking "Next >", and "$20,000.00" again after "< Previous". That shows the format survives navigation in both directions and isn't only applied on the first load.